Several enemy scripts, this one included, still carry Chinese comments that begin with a "新增" ("newly added") marker, sometimes followed by a colon. The marker records when the code was written rather than what it does, so it is stale and makes the comments read like a changelog. The comments above the bullet list, the bullet creation in Start, the two bullet attack patterns and the bullet attack coroutine should describe only their purpose. Behaviour must not change.

In this class the comments on _List_Bullet, the loop in Start that creates fifty bullets from the "BulletPrefab/005Bullet" resource, AnimationEventAttackTwo, AnimationEventAttackOne and the EnemyAttack coroutine all start with "新增". Most have it with a colon, and the one on AnimationEventAttackOne has it with no colon. The word tells a reader that the code was new at some point, and that stops being useful once the code is in place. I'll delete only the prefix and its colon where there is one, and keep the rest of each comment word for word. I won't rewrite or translate the descriptions, because they are still accurate, and doing so would mix a content edit into a cleanup.

Enemy_1 and Enemy_2 have the same marker, including the colon-less form on Enemy_2's AnimationEventDeath comment. I'll strip it there too so the enemy scripts stay consistent. Other scripts probably have it as well, so a project-wide search for "新增" is worth doing. The English comments inside the methods have no marker and stay as they are. Every edit is to a comment only, so there is nothing for a test to check beyond the project still compiling and the enemies behaving as before. The useful check is that no "新增" is left in the enemy scripts.